The settings class still offers a public routine that changes the secrets password and level and re-encrypts every stored value, including pending ones, under the new key. That capability is being withdrawn. It should be removed cleanly, so the class no longer exposes a way to re-key stored secrets. Encrypting and decrypting with the current key should keep working as before.

Today `ChangeSecurityPassword` logs its entry and takes `m_cryptoLock`. It reads the old key with `currentKey()`, then makes a fresh nonce and derives a new key from the password. Inside `m_lock` it walks every `setting` element in the document and in each `m_pending` entry. Each value that opens with the old key is encrypted again with the new one, and values that don't open are left as they are. It then calls `storeSecurity` with the new nonce, key and level, saves, and swaps `m_key`. It is the only spot shown that holds `m_cryptoLock` and `m_lock` nested, and it is the only public path that rewrites secrets in bulk. Withdrawing the feature means deleting the whole method rather than disabling it or making it private. A private copy would still have to keep that lock order and the pending handling correct for no caller.

The helpers it used (`decryptWith`, `encryptWith`, `deriveKey`, `newNonce`, `storeSecurity`) stay, because other crypto code probably relies on them. I still need to check that they are not left unused. I also have to search the project for callers of `ChangeSecurityPassword`, such as a password dialog or tests, and remove or adjust them so the build holds. A test should pin down that `Encrypt` and the matching decryption still round-trip with the current key. It should also check that the settings class no longer exposes a public member for changing the password.